In the elevator controller, the field holding the scene recorded when the elevator is called is named `tmpScene`. That name makes it look like scratch data and hides its purpose. I want it renamed to say plainly that it is the scene the elevator was called from, with behaviour unchanged.

When the elevator is called, the code stores ScreenManager.Instance.SelectedScene in a private field called tmpScene. It then schedules CloseDoor after 10 seconds. When the door closes, the code compares currentScene with that stored value. If they match, it disables the EdgeCollider2D on thisCharCont and the BoxCollider2D on sccont. So the field is not temporary at all. It is the scene the call came from, and the closing logic depends on it. The name "tmp" invites someone to reuse it or overwrite it carelessly.

I'll rename it to calledFromScene at its declaration and at both of its uses: the assignment in the call branch and the comparison in the close path. The field is private, so nothing outside this class can refer to it and no other file needs editing. This is a pure rename. The only thing to check is that the behaviour stays identical and that the project still compiles.